When I uncheck the enabled box for a motor pair wired to a parallel port, the control port gets the disable value, but the pair still counts as enabled afterwards. Disabling a parallel-port pair should leave it marked disabled with status "O". With no C4 port set, it should stop there.

In the disable routine, each pair (12, 34, 56) has a parallel-port branch. It waits on Microsoft.VisualBasic.Timer, writes 12 to the port at base + 2, and sets MD2STATUS to "O". It never clears MD2ENABLED12, MD2ENABLED34 or MD2ENABLED56, so anything that checks those flags still treats the pair as live. Control then falls through to the "If MD2C4PORTxx <> """ block. When no C4 port is set, I probably don't want any of the code after that check to run, because it could overwrite the "O" status. So in each parallel branch I set the pair's enabled flag to 0 right after the port write. After the status, I exit the sub when the matching C4 port string is empty. When a C4 port is set, the code still continues to its block.

I make the same edit in all three pairs so they behave alike. I still need to check the code after the C4 check, to be sure an early exit skips nothing else a parallel-only setup needs. A test on pair 1-2 at &H378 should pin down the following. Before disabling, the enabled flag is -1 and the control port reads 5. After unchecking CheckBoxEnabled12, MD2ENABLED12 is 0, the control port (&H37A) reads 12, and the status label is empty.